The needle action names in the code do not match the knitting terms we use. The "miss" action should be called float and "knit" should be called stitch, with no change in behaviour. Otherwise people keep having to translate between the code and the domain language.

The local function SourceIsRasterCompatible treats a source element as raster compatible only when both default colour keys equal Key16.Empty.Key and both default needle actions, front and rear, are NeedleActionId.Miss. The condition itself is correct. The only problem is the member name. Once the NeedleActionId member is renamed to Float, this comparison has to follow, or the code will not compile. I am keeping the meaning exactly as it is: empty front and rear colours, and the non-acting default on both beds. I am renaming rather than adding an alias member. An alias would let both the old and new terms live on, and that is the confusion this work is meant to remove.

The same rename has to go through every use. That includes the importers, the expanded-state defaults, the image and raster-form creators, and the Technic switch and loops. Knit becomes Stitch and None becomes Not. Comments that still say "Miss" or "Knit" need a look. If needle actions are ever stored or read by name, that also needs checking, because a rename could break old files.

A test should confirm two things. A source with empty colour keys and Float on both beds still counts as raster compatible. Any other action on either bed, such as Stitch, makes it incompatible.